The inventory adjustment page and its sibling pages refer to operation types by names that no longer line up with the canonical `TipoDeOperacion` enum. Examples include `AjusteSalida`, `AjusteEntrada`, `Faltante`, `Merma`, `Sobrante` and `VentaMenudeo`, and `TipoTracking`/`EstadoSerial` values are inconsistent in the same way. The client and server need to agree on a single naming so the project builds and every page records the same operation type for Merma, Faltante and Sobrante. The labels users see and the entry/exit behavior must not change.

The adjustment form starts with `_tipo` set to `TipoDeOperacion.AjusteSalida`. `EsEntradaPorTipo` counts a type as an entry when it is `AjusteEntrada` or `EntradaSinOC`. The select offers `AjusteSalida` labelled "Merma (salida)", `Faltante` labelled "Faltante (salida)" and `AjusteEntrada` labelled "Sobrante (entrada)". The transaction list page uses another set: `Merma`, `Faltante`, `Sobrante` and `VentaMenudeo`. The controller and service use `SIN_SEGUIMIENTO`, `Serie`, `EnStock` and similar. The enum now names the adjustment kinds `AjusteMerma`, `AjusteFaltante` and `AjusteSobrante`, so the old references no longer line up. They also blur which value a Merma actually persists as.

In this file I map each old name directly to a new one. The default becomes `AjusteMerma` and the options become `AjusteMerma`, `AjusteFaltante` and `AjusteSobrante`, with their labels and render sequence numbers unchanged. The entry check becomes `AjusteSobrante || EntradaSinOC`. That check matters most, because the `TipoSeleccionado` setter clears lot data only when the direction flips. If it pointed at a stale value, Sobrante would be treated as an exit and the new-lot fields would be hidden. I'm not adding aliases or compatibility members, because two names for one operation is the confusion being removed. `EntradaSinOC` and `DevolucionProveedor` stay as they are.

The other places need the same renames. The list page's filter options and `BadgeClase` switch, the service's FIFO and stock-direction cases (`AjusteSobrante`, `DevolucionCliente`), and the controller's tracking checks against `TipoTracking.None` all need updating. The controller should also stop mapping a `SERIE_COMPLETO` product to a `SERIE` lot and instead copy the product's tracking type. Persisted rows probably need a look to confirm they still deserialize under the new names. Tests should pin down three things: `EsEntradaPorTipo` is true only for `AjusteSobrante` and `EntradaSinOC`; the default type is an exit; and switching from Merma to Faltante keeps lot data while switching from Merma to Sobrante clears it.